The code still carries the old "HomeSeer" product name in config lookups and in the updater override file header. The name should be dropped everywhere, and the updater should accept an override file whose header is just "Updates File". The services tests must keep passing.

The services test builds a fake update source. It writes a sample package zip, an updater_override.json that lists the package, and an updater_override.txt whose first line is currently "HomeSeer Updates File,1,0,0" ending in vbCr. Elsewhere, settings such as gLinuxSystemRoot and gWANIPLookupURL are read through GetConfigSetting with "HomeSeer" as the first argument. That argument is changing to "" as part of removing the brand. The updater probably matches the first field of the override file against a fixed header string, so once the branded text goes, the fixture has to use the neutral header or the override is likely ignored.

I'm only changing the header text in the test fixture. The version fields 1,0,0, the vbCr terminator, the JSON and the zip stay as they are. Loosening the parser to accept both headers would keep the old brand alive, which is what this work is removing. I still need to look at the updater's header comparison, and at any other fixtures or documents that write this file. The test should confirm that an override file with the new header is picked up and that the Sample package from the JSON is installed from sample.zip.